Two small readability problems sit in the product management data code. A local variable that holds a complete SQL SELECT statement is misleadingly named as if it were only a WHERE condition. `GetDefaultShippingType` also carries a cast that adds nothing. Both should be tidied so the code reads clearly, with no change in behaviour.

In the lookup that loads an entity by a column value, the code builds a full statement, "SELECT * FROM [...] WHERE ... like '...'", and passes it straight to the `DBReader` constructor. The local is called `condition`. That name suggests a fragment meant to be appended elsewhere, so a reader could go hunting for where a prefix gets added. I'll rename it to something that says it is the whole query. I'll keep the string format, the quote escaping into `escapedValue`, and the `DBReader` arguments exactly as they are. The rename is purely local, so nothing outside the method needs to change.

`GetDefaultShippingType` casts the result of `GetShippingTypeById(DEFAULT_SHIPPING_TYPE_ID)` to `ShippingType`. The method probably already returns `ShippingType`, which makes the cast redundant noise. I'll confirm that return type before dropping it, because if it returns a base type the cast is needed and the build will fail without it. Neither edit should alter behaviour, so the existing lookup and default shipping type tests only need to keep passing. A check that the default type still resolves to the same instance would pin that down.